When a stream sets up its local endpoint, it does a reverse DNS lookup of the local address to get a host name. If that lookup fails, as on hosts without reverse DNS, the whole setup aborts. A failed name lookup should not stop the connection; the meters should still get the local address.

Right now the code takes the local endpoint's address and port, turns the address into a string, and calls System.Net.Dns.GetHostByAddress to fill sLocHName. It then passes an OMAddress built from those values to both PRO_oMeters and PRO_oLifeTimeMeters. GetHostByAddress throws when the address cannot be resolved. Nothing catches that here, so the exception escapes and the meters never get a local address. The host name is only a label, so losing it should not be fatal.

I'll set sLocHName to "unknown" first and wrap the lookup in a try/catch that ignores the failure. Both OMAddress calls still run with the real address string, port and IPAddress, and only the name falls back. I catch System.Exception broadly because the exact exception type from the lookup can vary. Any code that reads the name from OMAddress probably needs a look in case it expects a real host name. A test should force the lookup to fail and check that both meters get an address named "unknown" with the correct port.